The command-line driver for the game's scenes can send messages, press objects, drag, type and wait, but it cannot change a component's public field. In the editor those fields are set by hand in the inspector, so scripted runs cannot reproduce that setup. I want a command that sets a named public field on one of an object's components to a given value. Script lines should also accept trailing comments, so that command scripts can explain themselves. The usage line printed at start-up should list the new command.

Today the main loop trims each queued line and hands it to Run. Run switches on the first word. The "send" case splits the rest at the first space into a method name and an optional argument. It tries to parse that argument as an int, then as a float, and otherwise passes it as a string to SendMessage. Nothing in Run reaches a component's fields. Some behaviours probably expect the inspector to have set public fields, and SendMessage cannot do that. So I need a "set <object> <field> <value>" case that does it by reflection.

I follow the same shape as "send". I split w[2] once into the field name and the value. I look for the first component on Find(w[1]) whose type has a public field of that name. I then convert the value text with Convert.ChangeType into the field's FieldType, using the invariant culture so decimals parse the same on every machine. That covers ints, floats, bools and strings. Convert.ChangeType cannot turn a string into an enum or a Unity type such as Vector3, so those would throw; for now I accept that limit. If no component has the field, First throws. That is rough but it shows up at once in a scripted run. I cannot reuse "send"'s try-int-then-float chain, because the field type is known and decides the conversion.

For comments, I cut each line at the first '#' before trimming. An empty result then reaches Run as an empty command, and I still need to check how Run treats that. One edge: a '#' inside a typed text or a sent string would now be cut off. I also update the usage line. A test should set an int, a float and a bool field, check the component's new values, and run a commented-out line and a trailing comment.